The code that rebuilds structural columns and beams is hard to read and hard to trust. Category checks compare against bare numbers, so a reader cannot tell which is the column category and which is the beam category without looking them up. Several locals have short or misleading names that hide what they hold: a definition, a row label, a top level parameter, a box shift, a tally of changed members. The code should say what it means, with the same behaviour, the same filtering, the same report rows and the same messages.

Today the member code decides what counts as a beam or a column by comparing category ids with the literals -2001320 and -2001330. This happens in four places: the member loop, the symbol collector, HasType and the symbol lookup just after it. Only a nearby comment, or the name of the local being set or tested, ties the numbers to "beam" and "column". If someone mixes them up, or copies one into a new check, nothing in the code helps them notice. In the Revit API these values are BuiltInCategory.OST_StructuralFraming and OST_StructuralColumns. I plan to write the enum members, cast to long, so each comparison names its category. The same file already passes the strings "OST_StructuralColumns" and "OST_StructuralFraming" to Rebuild.ShapeRow, so the names will match what a reader sees a few lines later.

I considered adding a pair of named constants at class level. Casting the enum inline is more direct. The enum is the real source of those values, and a constant would only add another name to look up. The cast to long is needed because RevitCompat.Value returns a long id, and the `cat` locals are long. The enum's underlying value does not change, so every comparison gives the same result as before. I will double-check that the enum values really are -2001320 and -2001330, since the whole refactor depends on that.

The second problem is naming. In the size loop, `id` holds an InternalDefinition, but it reads like an element id. I will call it `def`. In the placement pass, `colSw`, `beaSw` and `key` all hold the report row label that ShapeRow returns. That label later becomes rw.Item1 and ends up in "Changed: " text. I will call them `colRow`, `beamRow` and `row`. `td` holds the FAMILY_TOP_LEVEL_PARAM parameter and becomes `tl`. `er` is the largest absolute move of any bounding-box corner coordinate, in feet, and becomes `shift`. The comment above it describes it, and I will update that comment and the worked example in the tolerance comment to use the new name. `ty` is the tally for look-only rows and becomes `changed`.

None of the logic around these names changes. The 0.1 ft tolerance stays. The message format "{0} {1} '{2}' differs by {3:0} cm" and the 30.48 factor stay. The "d:" prefix with round-trip invariant formatting stays. The shared explanation text for look-only rows stays. The checks for beams with LocationCurve and columns with LocationPoint keep the same shape. I need to make sure each renamed local has no collisions in its scope. For example, `row` must not clash with another local in the member loop, and `def` must not clash inside the parameter foreach. I also need to rename every use, including the Tuple.Create call and the string.Format arguments. The compiler will catch any use I miss, but it will not catch a rename that silently binds to an outer variable with the same name, so that deserves a careful read.

Nothing outside this file should need to change. The renamed items are all locals, and the category values are equal numerically. The comment above the collector about "these two category ids" still reads correctly.

A test should confirm that behaviour is unchanged. Collecting symbols from a document with framing, columns and some other category should return only the framing and column symbols. A member marked as a column should only match column-category types in HasType and in the lookup. A moved member should still produce the same "differs by N cm" text when the shift is above 0.1 ft, and none when it is at or below. The "Changed:" rows for look-only members should keep their exact labels and explanation.